In the menu rendering helper, the boolean that decides whether an item is emitted as an anchor or as plain text is called `hasChildren`. That name has nothing to do with child items. It is cleared only when an item has neither a route nor a URL, so it misleads anyone reading or changing the code. The name should say what the flag really tracks. Rendered output must not change.

Today the menu item builder sets `hasChildren` to true, then sets it to false in the branch for items with no route and no URL. In that branch `childTagBuilder` still gets an `href` of "#a" and the label is placed inside `HTMLWrapper`. Later, when `liBuilder.InnerHtml` is assembled, the flag picks between `childTagBuilder.ToString()` (the full anchor) and just its inner HTML. So the flag really means "this item renders as a link." Child items are handled separately through `childUlBuilder`, which makes the current name misleading, because it suggests the item has a submenu. I'm renaming it to `hasLink`. I prefer that over flipping the meaning to something like `isTextOnly`, because keeping the polarity means every use stays a plain rename and no conditions get inverted.

The change covers the declaration, the assignment in the else branch, the comment above it, and the ternary that builds `liBuilder.InnerHtml`. The local is probably not used anywhere else, but I'll do a quick search to be sure. Behavior stays the same. A test should check that an item with neither route nor URL renders without an `<a>` wrapper, and that a routed item still renders one.